Tests that open the main window through the normal start path leave the global parametric block factory set to whatever the start installed. Later tests in the same run then see that factory rather than their own, so results depend on test order. The factory in place before the window test should be back afterwards.

RunMainWindow calls Program.Initialize and Program.CreateMainWindow, then drives the window through RunSteps. Judging by the new summary wording, the start installs its own block factory into the static ParametricBlocksFactory.Instance, though I still need to confirm where that happens in Initialize. Nothing puts the old value back, so that static setting outlives the test. Any later test that relies on a fake or default factory would quietly pick up the real one and could fail or pass for the wrong reason.

I'll capture ParametricBlocksFactory.Instance before Initialize and restore it in a finally block. That way it is put back even when a step throws or RunSteps fails. Restoring inside each caller would duplicate this across tests, and putting the save in RunSteps would be too broad, since only this helper runs the start. I'm fully qualifying the Welnevan.ParametricBlocks types so I don't need a new using. A test should run the main window and then check that Instance equals the factory set beforehand, including when a step throws.